On the order items form, tabbing with the terminal keys does not reach the items grid at the intended point in the focus order. The grid should get focus where the layout intends, right after the controls before it, so keyboard-only users can work through the screen in order.

The items grid, gridKalemler, sits inside panel1 and carries TabIndex 4. A TabIndex only orders a control among its siblings in the same parent, so that 4 ranks the grid inside panel1 and does not place it in the form's order. panel1 itself has no TabIndex set, so the form ranks the panel by whatever default it gets, probably 0. That likely puts the grid too early, or in an unclear spot next to the other top-level controls. I could take the grid out of the panel, but the panel probably exists for layout and for the grid view toggle (btnGridGorunum), so I'd rather keep the structure.

The smaller fix is to move the 4 up to panel1 and give the grid 0 inside it. The panel passes focus on to its child, so the grid is still what the user lands on. I still need to check the form's other TabIndex values to confirm nothing else at that level already uses 4. The order selection form has the same panel-and-grid layout and should get the same treatment. A test should open the form, tab from the control before the grid, and check that focus lands in the grid at the expected step.